The scenario tests keep their own copies of the same small helpers: finding an active object by a player's path, reading a Text, getting the current battle, dealing a blow, waiting until something holds, reading a saved key, counting an item. The copies have drifted apart. Each file also works around the static battle pools that a previous test leaves behind in its own way. The issue 12 boss test also checks the daily ad ticket, which belongs to issue 7. I want one shared set of helpers, a clean start on every boot, and boss tests that only check the boss battle.

Today each issue test class carries private helpers. The issue 12 tests define `Battle`, `Active` (via `EngineLoop.FindPath` plus `activeInHierarchy`), `Strike`, a float-stepped `WaitFor`, and `TextAt`. The issue 11 tests have their own `Battle`, `Active`, a `Strike(target, source)` fixed at 100000, an int-second `WaitFor`, `Copy` for the n-th list child, and `Saved`. The issue 6 tests have yet another `Find` that parses "name#N", plus `Count` and `Saved`. The shared `Play.Text` goes through `EngineLoop.FindPath`, so it cannot read a "#N" path. That gap is why `TextAt` and `Copy` exist at all.

The leftover state is the deeper problem. The pools of battle views are static, and only a stage's stop empties them. The issue 11 class makes itself `IDisposable` and stops any left stage in its constructor and in `Dispose`. `Fight` in issue 12 calls `DropItemPool.Destroy()` instead. Which workaround runs depends on test order, and neither covers the other files. I'll move the stage stop into `Play.Boot` as `StopLeftStage`, so every boot begins by running the left `GameApp` into a plain `BaseStage`. That lets me drop both the disposable pattern and the explicit drop-pool reset. I prefer fixing this at boot over per-class teardown because every test already passes through `Boot`, so no new file can forget it.

For the helpers, `Play` gains `Active`, `Battle`, `Count`, `Saved`, `Strike(source, target, value)` and `WaitFor(player, done, seconds, step = 1)`. `Play.Text` switches to `PlayerSession.Find`, so "#N" paths read the way the player reads them. `Play.Active` becomes `PlayerSession.Find(path, out _) != null`. Whether that lookup skips inactive objects, as the old `activeInHierarchy` check did, still needs a look. If it doesn't, the assertions that a view is gone would quietly weaken. The float `WaitFor` with a default step of 1 covers the old int version. The issue 11 call sites for `Strike` have to change, since that version took the target first and defaulted the source to the player. Its callers now pass source, target and 100000 explicitly. `Copy` calls become "prefab(Clone)#2/Name" paths through `Play.Text`.

In issue 12, `SavedCount` reads through `Play.Saved`. `TextAt(...).text` becomes `Play.Text`. The colour comparison on the result row can't use a string helper, so it calls `PlayerSession.Find(...).GetComponent<Text>().color` directly.

The boss button test currently walks free entry, then the ad-ticket popup, then a ticket, then the out-of-tickets tip. The ad offer is the issue 7 daily boss ticket, so I'll drop the `adTaken` parameter and that branch here. The test becomes: free entry opens the prepare view and stamps `boss_ticket_time` for today. Then, with the free entry used, a granted item 20006 lets the button open the prepare view and leaves the saved count at 0. The "no ticket" tip remains covered by the weapon-skin way test.

Tests should pin down that a boot after a fight starts with empty pools, so the boss fight works without any manual pool reset, whatever ran before. `Active` must still report a closed view as gone. "#N" text reads, like "2." plus the player's nick on the second result row, must resolve. Entering with a ticket must consume exactly one.